The TypeDay enum has many duplicate aliases for the same day, and some members are numbered past the season's last day, 27. That makes the calendar hard to read and easy to misuse. Each day should have one name, with values running 0 to 27 in calendar order, and the stat code should keep working under those names.

In this file, the stat-match filter switches on sqlSchedulerTask.Day. It maps PRE_SEASON_1 to week 1 and PRE_SEASON_2 to week 2, both with TypeMatch.PRE_SEASON. The team-game aggregation always sets NbUseLastMatch to 0, and calls resetSeason only when the day is PRE_SEASON_1. In the trimmed enum, day 6 is named SATURDAY and day 7 is PreSeason2, and the old pre-season aliases are gone. So these references have to move to the surviving names. The values stay 6 and 7, so this file's behaviour should not change. I could keep PRE_SEASON_1 and PRE_SEASON_2 as aliases, but that would defeat the point of one name per value.

Other callers still need a look, for example the places that used PlayoffsRound1 and PlayoffsRound2, or PreSeason4 as the season end. They were numbered outside 0 to 27 and now have to land on real days. I should also check the default branch of this switch, since elsewhere it turns other days into weeks by subtracting 7. Tests should pin down that day 6 gives week 1 PRE_SEASON, day 7 gives week 2 PRE_SEASON, and resetSeason fires only on day 6.